After Close, the price-lines XML converter cannot load or save again on the same instance, because its serializer is gone and nothing rebuilds it. A Close followed by Open should leave the instance fully usable again. The products converter should behave the same way.

Today the serializer field `ser` is built only during setup. Close sets it to null and clears the three flags, and the summary on Close already warns that later saving or loading needs a new instance. So in the price-lines class, a Close followed by Open leaves `ser` null, and the next Serialize or Deserialize call fails inside its try block. Callers who reopen an instance instead of creating a new one get a failure they probably don't expect. The products converter has the same flaw.

My fix is to rebuild the serializer lazily at the top of the try block in Open, only when `ser` is null. I do this for XmlProducts_PriceLines here and for XmlProducts_Products in the sibling class. I keep the null reset in Close, since dropping the serializer on Close is still intended. I am not moving construction into Serialize or Deserialize: Open is the intended way back to a usable state. Because the build sits inside the existing try, a failure while constructing goes through the same error path as the other Open failures. I also need to update the Close summary, the comment on the `ser` field and the inline comment in Close to say the next Open rebuilds it.

A test should check that Open, Close, Open and then a save and a load round-trip succeed on one instance.